When the character jumps, the impulse that spreads the legs apart goes through a roundabout path. It starts from each foot's fixed joint, goes to the joint's connected body, on to its game object, and back to that object's rigidbody. The code should apply the impulse directly to the connected rigidbody, with the same leg-spreading result and less redundant work.

In the jump branch, after foot_r and foot_l are set non-kinematic, the code takes the FixedJoint on each foot and reads its connectedBody. That is already a Rigidbody. It then goes up to gameObject and back down through the rigidbody accessor before calling AddForce. The round trip adds nothing: the forward impulse of 30 on the right side and the backward one on the left still land on the same body. It does cost an extra component lookup, and it would break if the connected object's rigidbody shortcut ever resolved differently.

I'll call AddForce on connectedBody directly and keep the direction, magnitude and ForceMode.Impulse unchanged, and leave the JumpDuration coroutine alone. A null connectedBody throws either way, so behaviour in that case is unchanged. A check should confirm the legs still spread apart in the air as before.